The level plan marker has no handles for editing it after placement. Today a user cannot drag the mark to a new spot, drag a single leader node, add a node, remove a node, or reopen the mark's settings from the drawing. All of that should be done with grips on the selected mark, as the other marks already allow. A cancelled drag must leave the mark's geometry and data untouched. A confirmed drag must save the new node positions, so that they survive a regen. Without this, any fix to a placed marker means deleting it and drawing it again.

Right now the grip base for the level plan marker holds only the grip point and a `PointType` of `GripTypeEnum`. Nothing derives from it, so the marker cannot do anything on a hot grip. I need concrete grips for four actions: moving the whole mark, moving one node, adding a node and removing a node. I also want one grip that opens the marker's dialog.

The square, plus, minus and edit shapes should all look the same way: filled, then outlined in `ConstantClass.BorderColor`. I'll put that in one static `DrawShape` on the base. It draws the polygon with `FillAlways`, switches to `FillNever` and the border colour, and draws it again. It also disposes the `Point3dCollection` that the `GripGeometryClass` helpers return, so each grip's `ViewportDraw` stays a single line.

The two drag grips share one base method, `Drag(entid, index)`. It reads the marker's xdata, locks the active document and opens the polyline for write inside an open-close transaction. It then runs `LevelPlanMarkerMoveJig`. The jig moves polyline vertices in place, so the transaction is what makes a cancel clean. On any status other than OK I abort, and the polyline gets back its old geometry. On OK I replace `mark.Nodes` with the jig's `LevelPlanMarker.Nodes`, write the xdata, regen the entity, commit, and return `GetNewGripPoints` so the grips are rebuilt. I could write the xdata from inside the jig instead. Keeping the write in the grip means the jig only previews, and the only saving happens after a confirmed result.

For the move grip, index -1 means the whole mark, and the nodes stay where they are; a node index means that node. The add grip also passes -1. The jig appends the node on its first redraw, so it probably tells this case apart from a whole-mark move through `PointType`. That needs checking. The remove grip needs no jig. It reads the xdata, removes the node only when `_index < mark.Nodes.Count`, writes the xdata back and regens, so a stale index does nothing. The edit grip returns `Failure` for a null id or missing xdata. It opens `LevelPlanMarkDialog` modally, returns `GripHotToWarm` on anything but OK, and otherwise writes `dlg.Mark` back. When the xdata read in `Drag` fails it returns `GripHotToWarm`. When the opened object is not a `Polyline` it aborts and returns `Failure`.

Other pieces have to line up with this. I need `EditorInput` imported for `PromptStatus`. The jig must take the polyline, the marker, the conversion factor, the grip type, the grip point and the index, and expose `Editor` and `LevelPlanMarker`. `GripGeometryClass` needs `GripSquare`, `GripPlus`, `GripMinus` and `GripEdit`. The dialog must expose `Mark`. The marker's overrule still needs a look: it has to create these grips in its grip-point override, with the right angle and index for each one, and not fight them when grips are moved.

A test should show three things. A cancelled drag leaves both the vertices and the xdata as they were. A confirmed node drag saves exactly the jig's node list. An add appends one node and a remove deletes the one at the given index. A remove with an index at or past the node count must change nothing. The edit grip must leave the xdata alone when the dialog is cancelled.